The printing blocks no longer agree on the names of the sorting, fee-payment filter and block-type settings. Each block spells them differently, so the team fee list does not build against the shared settings. It should work with the common settings again, keep its bib-or-name sorting, and filter teams by payment state as the user chose.

The team fee-list block sorts by numeric bib when CompetitorSorting is NumericBib and by name otherwise. It filters teams through FeePaymentFilter values called Invoice and Cash, and it marks itself as PrintBlockType.TableLines. The other blocks use different spellings for the same ideas: ByAB and StartnrOrder for bib sorting, PAID, NOTPAID and Unpayed for the filter, and COMPETITORENTRY and LineBased for the block type. The settings are probably being unified into one shared set, so every block has to move to the same members: Bib, Payed and UnPayed, and Content. I rename the references rather than add aliases, because aliases would keep the scattered vocabulary alive.

The bib and block-type renames map one-to-one. The fee filter is the risky part. Invoice and Cash do not say "paid" or "unpaid" directly, and the comment above the branches ties them to HasPayedFees and HasUnPayedFees, so I need to check carefully which new name each old value becomes. A test should pin down which teams each filter value keeps, and that any other value keeps every team. LineCount has to stay set after the filtering, so that CurrentLineIndex stays inside the list.